The property that turns "start with Windows" on or off through the current user's Run registry key opens registry keys and never closes them, whether it reads, writes or deletes the entry. Each use leaks a handle until the garbage collector happens to finalize it. Every key opened here should be released as soon as the property is done with it.

Today the getter calls OpenSubKey(RegKey) and reads Misc.ExeName inline. The setter calls CreateSubKey to write Misc.ExePath, or OpenSubKey(RegKey, true) followed by DeleteValue. None of the RegistryKey objects these return is disposed, so the native handles stay open until finalization. The fix is to wrap each opened key in a using block. This fits the wider cleanup that puts disposal of the SqlCeEngine objects into try/finally, so the same habit applies everywhere.

Edge cases: OpenSubKey can return null when the key does not exist. A using block on a null reference is allowed and simply skips disposal, so the null-conditional calls key?.GetValue and key?.DeleteValue still work. Inside the using I keep the null check after CreateSubKey, along with its CyvaRiaException, so the behaviour stays the same. The value comparison stays case-insensitive. A test should check that setting the property true then false round-trips through the getter, and that the getter returns false when the value or key is missing.